In the SQL connector's command handling there are three reliability problems. First, when an edit is cancelled after a failure, the object's editing state is restored only partly before the exception is rethrown. Second, building the list of user parameters crashes with a null reference when no data parameters are passed. Third, when parameters are looked up for a stored procedure, the connection and command are not disposed, and they leak if opening the connection or deriving the parameters throws. All three need fixing so the connector behaves predictably under errors and missing input.

In the catch block, the code calls CancelEdit through IEditableObject and then sets m_isEdited to true before rethrowing. Setting just the flag skips whatever else BeginEdit does to put the object back into edit mode, probably taking a snapshot of the current values. A later CancelEdit could then have nothing valid to roll back to. Calling BeginEdit() instead restores the edit session the same way the normal path starts one. I still need to check that BeginEdit has no side effects that would misbehave there, such as returning early when the object is already editing.

GetUserParameters loops over dataParameters directly, so a null argument throws before any text parsing can happen. Callers that have no parameters can reasonably pass null. Falling back to an empty array inside the foreach keeps the method's logic as it is and avoids a guard-and-return that would skip building the rest of the list.

For stored procedures, the method creates the connection and command by hand and closes the connection only on the success path. If Open or DeriveParameters throws, both objects are left undisposed. Wrapping each in using blocks guarantees cleanup without changing what the method returns. The explicit Close can stay; it is harmless before Dispose.

Tests should cover three cases. Passing null dataParameters should return a list instead of throwing. A failure during the edited operation should leave the object back in edit mode, so a later CancelEdit still works. A provider whose DeriveParameters throws should still get its connection disposed.